Animal care from the garden cannot be exercised in the test scene that the main scene builder puts together. Opening the meal, snack or gift tab leaves the item-select drop UI with nothing to show. Tapping an animal or dropping an item on it reaches nothing. The info popup has no slots for stats, mood or the environment condition. Meal and snack names have no sprites. The scene should hold everything a user touches while caring for an animal. Then feeding, snacks, letters, the info popup and pet mode can be tested the way a player taps them, without errors from missing references.

The builder assembles the main scene by hand out of children, components and small prefabs. Today it adds `ItemSelectDropUIController` and `AnimalInfoUIController` bare, and gives the animal body only a layer, a `BoxCollider` and a `PetObject` child. The common object holder gets a talk balloon, a name plate and a world reward UI, but no selection circle. The sprite list covers the animal, resource, emoticon and reward enums and the season stickers. For screens that only open and close, that was enough. The controllers are now growing real behaviour, so the fields they read have to exist.

The controller now instantiates `itemSlotPrefab` once per owned item and listens to the `Toggle` on each slot. So I build an `ItemSlot` prefab: an `ItemSlotUI` with a `Toggle`, an item image carrying `GrayImageUI`, and a draggable copy of the image carrying `DragDrapItem`. I also give that copy a `RectTransform` explicitly so the drag code has one to move. It is unclear whether the image already brings one along, so I add it to be sure.

`AnimalController` now grabs a `ClickTransfer` from its children in setup and hands it `OnTouch`. Without one on the body it would fail for every animal prefab, so the body gets a `ClickTransfer` next to its collider. The controller also probably shows or hides the holder's selection circle when an item is chosen, so the common holder gets a `SelectedCircleUI`. The root UI object gets a `Canvas` and a `CanvasScaler`, which drag and screen-space code most likely expects above it. `DanceTimeManager` gets a `DanceTimeTouchUI` object under the root UI, probably because touch-mode changes toggle it.

The info popup needs a stat slot prefab, a mood slot prefab whose heart is a `GrayImageUI`, and an environment condition slot with a `ColorSliderUI` gauge. Wiring these as prefabs and children matches how the other book controllers in the builder are set up, and that is simpler than teaching the controllers to tolerate nulls. The UI then fails loudly in tests if a reference goes missing.

Sprites are looked up by name. I add names for `AnimalStatBonusType`, `MoodSlotUI.MoodType` and `ResourceManager.etc_item_type`, plus `stat_` names for each `AnimalStatType`. Meal and snack keys come from the game data tables rather than an enum. I fill them in after `root.SetActive(true)`, because the game data is probably only loaded once the managers wake up. Reading `GameDataManager.Instance.gameData` earlier could find it empty. Both `mealTable` and `snackTable` keys go into the same list.

The tests should tap the way a user does. One opens the meal tab, turns on the "Small vegetables" slot and touches the fox. It checks that the fox has eaten, that the meal inventory drops to 4, that the weight rises by 0.1, and that the main quest reaches `achievedGoal`. A second touch should only show the "I'm full" text and should not spend another meal. A hungry fox with no meals left should say "There is no meal left." and stay hungry. A snack test checks that both snacks of a set raise the stats and count the set. Every test should end with `Host.Errors` empty, which is what catches a reference the builder forgot to wire.